When fetching database values for an entity, an ambiguous result (no value for a display field) is silently ignored. A descriptive string for the entity is built and then thrown away, so the operation continues with missing data instead of failing clearly. Separately, auto-fill dependency processing stops early when it meets an already-dirty auto-fill field, so later fields in the loop are skipped.

In the display-field loop, when TryGetFieldValue fails for displayField.FieldName, the code builds a description of the entity. The format is "{0} ({1})" when there is no usable primary key value and "{0}.{1} '{2}' ({3})" when there is one. But neither string.Format result is assigned, and nothing is thrown, so control falls out of the if branch without a value for the display field. The intent was clearly to report the problem. I'll store the description in a local entityValue and throw an ObjectTransactionException via S._E. The message will name OpKind, the table's DesignerName (cast to ITableMetaDataBrief) and entityValue, and will hint that this often comes from reaching related data over a one-to-many relationship. A test should hit both branches, with and without a primary key value, and check that the exception message contains the right description.

In the auto-fill loop, the check against _dirtyAutoFillFields uses break. So the first duplicate stops processing of every remaining autoFillField. The comment says the point is to skip duplicate instances that the HashSet misses, not to stop the loop, so continue is correct. A test should place a duplicate before a distinct auto-fill field and assert that the later field still extends DependentFields.